The state transitions after repeat matches are crossed: coming from a literal state, a short rep currently moves to state 8 and a long rep to state 9. These values should be swapped so the tracked state matches the intended model and anything indexed by state behaves correctly.

The state object keeps a uint `state`, and `IsLiteralState` treats anything below 7 as a literal state. From a literal state, `SetStateAfterMatch` goes to 7, `SetStateAfterShortRep` goes to 8 and `SetStateAfterLongRep` goes to 9. From a non-literal state, both rep setters go to 11. The short-rep and long-rep targets for the literal branch are simply crossed. The fix is to give short rep 9 and long rep 8, and to leave the 11 branch and the match transition alone. Swapping which setter callers use would also work, but the call sites express the right intent, so the setter bodies are the right place to change.

Each setter is marked NoInlining, which is probably done so tests can observe or target them, so only their bodies change. Any code that reads `state` to pick probabilities, or that compares it against 8 or 9, probably needs a look to make sure it agrees with the new mapping. A test should start from a state below 7 and check that a short rep gives 9 and a long rep gives 8. It should also check that from a state of 7 or above both give 11, and that 6 and 7 fall on the right sides of the boundary.